The orders store does not build. It reaches into several other objects for members the project does not offer: a pie-slice store, an algo order book store, a main-window counter and loading message, an order-book loading message, and an order-window setup call. Order-entry code elsewhere also expects settings and helpers on the orders store that it does not have. The store should keep algo orders in their own book, track partly filled quantities and count recent orders by itself. Loading notices should still be reported, and the order window should open as it does now.

Today the snapshot and batch paths in OrdersStore hand work to other objects. A report type 49 goes to NorenStores.YYOrderPieSlice.NRenewDynamicValues. Algo price types go to NorenStores.YYAlgoOrderBookStore.UpdateAlgoOrder. The batch count is added to NorenStores.MainWindowStore.RecentOrderCount. The "fetching your Orders" notice goes to YYUI_OrderBook or MainWindowStore, depending on AppStatus. Sorting reads YYAlgoOrderBookStore?.OrderBookList, and the order window is set up through window.SetOTP. As far as I can tell none of these resolve in this project, and I would rather not invent whole stores just to satisfy them.

The lighter fix is to give OrdersStore the state it needs. I'll keep a static AlgoOrderBookList, an ObservableCollection of OrderBookItem, backed by a dictionary keyed by NorenOrdNum. UpdateAlgoOrder then either converts and appends a new row through UFTClassParser.Convert, or updates the existing row in place through the ref overload. That keeps one row per order number and avoids scanning the list. PartFilledQty, also keyed by order number, takes the fill quantity when isPartFill is true and drops the entry otherwise. RecentOrderCount becomes an instance field. The existing comment still holds: it grows by the whole batch count, algo entries included. The sort path then reads AlgoOrderBookList directly. Its null check is now redundant but harmless, and it still orders by NorenTimeStamp descending.

The loading messages have no window to go to, so I'll send both branches to UFT_Helper.ShowLogMessage at Info level. That loses the on-screen notice, but the AppStatus branching stays intact, so a UI target can be put back later. For the order window I'll call LoadOrderParams with an object array: the type alone, or the type and the order item when there is one. ShowDialog still follows. The notification call moves from NotificationManager?. to NotificationPopup.AddOrderNotification. That drops the null-conditional, so I still need to check that NotificationPopup is always set by the time orders arrive. Otherwise a login-time snapshot could throw.

Order-entry code also expects more on OrdersStore: a GTC preference, a place for orders waiting on validation, and the conditional-click send paths. I'll make the class partial and put those in a second part, so this file stays about the book itself. Two static flags belong here with the other user settings. AddPriceTField is set at login, and ZeroPriceAsMarket is off by default so orders go out as entered. Whoever reads them probably lives elsewhere, and that still needs a look.

There are edge cases. AlgoOrderBookList and its dictionary are static while PartFilledQty and RecentOrderCount are instance members, so if a second OrdersStore is ever made, the algo book is shared. Nothing here clears the algo book between snapshots. A repeated snapshot therefore updates existing rows rather than duplicating them, which is what the dictionary gives. Every call I can see passes isPartFill as true, so the removal path in NRenewDynamicValues only runs if some other caller passes false. The algo list is an ObservableCollection changed from whatever thread processes batches, so I should confirm that the callers marshal to the dispatcher, as the other lists do.

Tests should pin down several things. Two broadcasts with the same NorenOrdNum and an algo price type give one row in AlgoOrderBookList, updated in place, and nothing in OrderItems. A report type 49 stores its FillQty under the order number. A batch of mixed orders raises RecentOrderCount by the full count. Opening the order window with and without an item passes arrays of length two and one.